When a coverage view's filters are rebuilt and an IncludeTS filter is present, the view probably ends up with two IncludeTS entries: the original, with its rule data, and a new empty one. The view should end with exactly one IncludeTS filter, the empty one.

The current code goes through the view filters and calls AddFilter on _coverageViewSetting for each one. If tsIncludeFilter was found, it then adds a fresh IncludeTS filter with String.Empty after the others. The comment says only the existence of that filter is kept. Nothing removes the original entry, though. If it is still held in _coverageViewSetting, which is probably the case, the setting carries both the old IncludeTS filter with its rule data and the new empty one. Two IncludeTS entries break the comment's promise and could affect how the filter is applied.

My fix is to call RemoveFilter with the original's FilterType, FilterRuleData and RegexRule just before the empty one is added. I match all three fields so that only that exact entry goes. I also update the comment to say the filter is removed and then re-added. Still to check: that RemoveFilter matches on those fields the way AddFilter stores them, and what it does when no match exists.

A test should build a view with an IncludeTS filter that has non-empty rule data plus a few other filters. After the rebuild there should be exactly one IncludeTS filter, its rule data empty, placed after the others, with the other filters unchanged. A second test should confirm that when there is no IncludeTS filter, nothing is removed or added.